In this projection class, setting the central meridian (Lambda0) or the ZoneNumber gives the wrong counterpart value. The zone number is derived, and the central meridian rebuilt, as if the longitudes were in grads, but UTM zones are 6 degrees wide. The two properties should stay consistent with real UTM zones, so that coordinates project correctly.

Right now the Lambda0 setter converts the incoming longitude to Grads before applying floor((lon + 180) / 6) + 1. The ZoneNumber setter builds lambda0 from (zoneNumber - 1) * 6.0 - 177.0 and tags that number as Grads. The constants 180, 6 and 177 are degree values, since UTM zones are 6° wide, start at -180° and have central meridians at -177 + 6(n-1). Labelling them as grads is wrong in both directions. A 400-grad circle makes the computed zone wrong, and the central meridian lands in the wrong place. The fix is to use AngularUnit.DecimalDegrees in both places. I keep the formulas and don't rescale the constants into grads, because degrees are the natural unit for UTM.

Edge cases: a longitude of exactly 180° gives zone 61. That is unchanged here, but it is worth a look later. A test should pin the round trip: zone 31 gives lambda0 of 3°, and lambda0 of 3° gives zone 31. It should also check zone 1 at -177°. Other files using Grads for this purpose probably need the same check.